A FindID form field (the contact-ID lookup) breaks when no ID has been saved. It throws on the null value instead of showing the empty message in read-only mode and an empty box when editing. A form with a blank contact ID should still render.

Right now both GenerateValueControl and ReadOnlyFormat start by calling fieldValueObject.ToString(). When nothing is saved the value is null, so the call throws before the existing empty handling can run. ReadOnlyFormat already checks fieldValue.IsNullOrEmpty() and returns the empty message. A comment in GenerateValueControl even admits that a null throws rather than reading as empty. I could add a separate null guard with its own early return. But the empty path already exists, so the smallest fix is to read the value with a null-conditional call. Null then falls into the same branch as an empty string. I still need to confirm that IsNullOrEmpty is an extension method that accepts null, because that is what makes this fix enough.

A test should pin that ReadOnlyFormat(null) returns EmptyMessage. It should also check that a read-only render with null gives a label with that text and the wvNoDataMessage class, and that an editable render gives a TextBox with empty text.